Across the DataAccess layer, many DAO methods store a query result in a local variable only to return it on the next line. This adds noise with no purpose. Clean these up so each method returns its result directly, with no change to behaviour.

In this method, the criteria filters R_Job_ExternalExperience on "ID.ExperienceJobId" for a stub Orh_Job_Job built from jobID, with eager fetch mode. The result of List is cast with "as" to List<R_Job_ExternalExperience> and assigned to toret, which is returned at once. The local is never read anywhere else, so it is pure ceremony. The same pattern repeats across many DAOs, and I am tidying them all the same way.

I keep the "as" cast exactly as it is rather than swapping in a cast that throws or a ToList. Either of those would change what callers get when NHibernate hands back an IList that is not a List, where "as" yields null. That would make this a behaviour change, not a cleanup. Session handling and the criteria are untouched. A test only needs to confirm the method still returns the same rows for a given jobID, and still returns null in the same case as before.